The group setup in this section model passes the second constructor argument of each JpkSectionGroup as a null with a redundant explicit string cast. This adds noise and suggests an ambiguity that probably isn't there. I want the three calls to read cleanly without changing behaviour.

Before any tables are added, the setup code adds three JpkSectionGroup instances: the info group, the method I/II section and the general method section. Each gets a resource text from PropLangPolski and null as the second argument, written as (string)null. A cast like that is normally there to pick between constructor overloads. If JpkSectionGroup has only one two-argument constructor that takes a reference type second, the cast does nothing and only confuses readers. I plan to pass plain null in all three calls and keep the surrounding comments about group ordering and section naming as they are.

The risk is overload resolution. I still need to check JpkSectionGroup's constructors. If another two-argument overload also takes a nullable reference type second, plain null either fails to compile as ambiguous or binds to a different constructor. If the build passes and only the string-taking constructor exists, behaviour is the same. A test should confirm that the three groups still exist with their resource names and a null second value.